The FittingSide enum is referred to under several spellings for the same meaning, such as BINAURAL, Pair, LeftRight and All for both ears, or NoSide and FITTING_LEFT. The code should use one consistent, conventionally cased name per side, so readers are not left guessing whether the spellings differ. Behaviour must not change.

In UserControlsReportControlViewModel, the side used for the report starts as CurrentSide. If it is not the binaural side, it becomes binaural in two cases: when both instruments have a VirtualHearingAid that supports E2E communication, or when either one has an ICrosFeature whose CrosDeviceType is CrosStar. The logic is fine. The problem is that it compares against FittingSide.BINAURAL, while other views use Pair, LeftRight or All for what is probably the same value. That inconsistency makes comparisons hard to trust and to search for.

I am settling on the PascalCase names Binaural, Left, Right and None, and updating every use site, including the tinnitus, experience manager, feedback canceller, expert assistant, data logging and reset-to-factory views. I am changing only names, not conditions, so the E2E and CrosStar promotion stays as it is. The main risk is that the old aliases did not all share the same underlying value, for example All versus Binaural, so I need to check the enum definition before merging them. The existing tests around binaural promotion and side filtering should still pass unchanged. A test should confirm that a single-side selection with CrosStar on one ear still yields Binaural.